In the system message row view, the value read from the "accid" field of a message's JSON body sits in a local called TeamId. The name suggests a team identifier, but the value is an account id. That misleads anyone reading the rules that decide whether accept and decline buttons appear and which friend-add text is shown. The local should be named for what it holds. The comments should say the same, and behaviour must not change. This is part of a wider pass to give unclear names in the chat UI clear meanings.

In SysMessageView, the message body is parsed with JSON.Parse, and when the result is not null the local TeamId takes json["accid"].Value. Otherwise it stays empty. Two checks then depend on it. One decides whether OKButton and NOButton can appear, which needs a non-empty value and a SenderId other than the local player's uid. The other, in the kNIMSysMsgTypeFriendAdd case, picks the "申请加你为好友" text. Nothing about teams is involved, so the name TeamId is simply wrong and invites confusion with real team ids used elsewhere in this UI.

I'll rename the local to accid, matching the JSON key it comes from, and change both uses plus the comment that mentions "TeamId empty". I'm keeping it a plain rename rather than reworking the logic into a helper, even though the same non-empty-and-not-self test appears twice. Folding those together is a separate cleanup and would widen the review for no gain here. The empty default, the null-parse path, the status checks and the button visibility stay exactly as they are. Because the name is local to SysMessageView, I only need to make sure no other reference to TeamId in this method is missed. Otherwise it won't compile, which is an easy check.

Tests should pin down that behaviour is identical. A null parse still hides the buttons. A message from the local player still hides them. A message with an accid from someone else shows them only while the status is None or Read. The friend-add text still follows the same condition.